The public interface namespace our implementation depends on is now AC_MiddleTierPublic; it was VallaLioPublic. The implementation classes, such as Trace, SpectrumAnalysis, DifferentialAmPm and TransmisionReflection, still reference VallaLioPublic, so they no longer build against the current public contract. Point every public interface, enum, event-args type and exception reference at AC_MiddleTierPublic without changing behaviour. Clients only see the public types, so the implementation has to match them exactly. The internal VallaLio.Impl namespaces stay as they are.

Today the Trace partial class imports VallaLioPublic and uses fully qualified VallaLioPublic names almost everywhere. That covers the ITrace interface it implements, the IFinalData properties (FinalData, MemoryData, GateData), the MTEnum enums (TraceDataBuffEnum, ResponseEnum, ViewTraceEnum, MemoryTraceEnum, SweepTypeEnum, HoldFunctionEnum, GraphTypeEnum, StoreToMemorySelectionHandling), the TraceMath and TraceConversion post-processing interfaces, IPowerSweepEde, ThreeParamEventArgs and the VNAException types. With the public types now in AC_MiddleTierPublic, none of these resolve. The need is purely a rename. The logic is fine.

I could add an alias, VallaLioPublic = AC_MiddleTierPublic, at the top of each file and leave the bodies alone. That is smaller, but it keeps a name that no longer exists anywhere in the public surface, and the next person reading ITrace declarations would look for a namespace that isn't there. The files already use explicit full qualification as their style, so I will replace the prefix in place and keep that style. Unqualified references such as MTEnum.StoreToMemorySelectionHandling.UserSelected, MTEnum.TraceBuffEnum.InOut_After_Tasks and VNAException.ExceptionEnum.SystemBusy can stay as written. They resolve through the replaced using directive, so those lines need no edit.

One subtlety shows up in other files. Where the old code had a plain namespace import of VallaLioPublic.MTEnum, the new code needs a static import of AC_MiddleTierPublic.MTEnum. That suggests MTEnum is a type holding nested enums, not a namespace, so a plain namespace import of it won't compile. Where a file uses an alias like MTEnum = VallaLioPublic.MTEnum, only the target changes. I need to check each using form individually rather than blindly substituting text.

Behaviour must not move. The ViewTraceMode setter keeps its order. It rejects DataMEMMath with the eye diagram on before any state change. It switches to MemoryUseForTraceMath for DataMEMMath and to the current slot otherwise. It queues memory reprocessing when the mode isn't Normal, and it raises the ThreeParamEventArgs event with the effective mode. The store path keeps its lock ordering and its SystemBusy and VNA_INVALID_PARAMETER exceptions with the same messages. The catch block keeps catching the VNAArgumentException type, now from the new namespace. It has to be the same type the throw sites use, or exceptions would slip past it.

Other things need a look. Every other implementation file and any test project that references VallaLioPublic has to move too. That includes SpectrumAnalysis, DifferentialAmPm, TransmisionReflection and files not listed here. Event subscribers typed on the old ThreeParamEventArgs must also change. Trace and SpectrumAnalysis implement ISerializable and some code uses BinaryFormatter. If persisted states record types by their namespace-qualified names, old saved data may probably not deserialize without a binder. That needs checking rather than assuming. HelperFunctions.RequireMemoryTrace and GraphTypeConversion take these enums as well, so their signatures must agree.

For tests, the main check is that the solution builds and that no assembly still references a VallaLioPublic type, which a reflection scan can confirm. Beyond that, I'd pin existing behaviour. Setting ViewTraceMode to DataMEMMath with the eye diagram on should throw VNA_INVALID_COMMAND and leave the mode unchanged. Storing a trace outside SINGLE hold while a memory calculation is still pending should raise SystemBusy. The polar and Smith graph types should still count as polar, while Coordinates should not. A round trip through serialization of a Trace should also be exercised, to surface any type-name issue early.